The player editor in LocalizedTextForm is hard to work on because its fields carry meaningless short names: the player being edited, the club currently being looked at, and a second club ID all go by three-letter names. The same holds for its text boxes, combo boxes, check boxes and buttons. Nobody can tell what the filters compare against or which control holds which value without tracing the code. I want every member to have a name that says what it holds, with behaviour left exactly as it is. Tests that reach controls by name should keep passing once pointed at the new names.

Today the form keeps three private fields: awh, the Player being edited; awl, the club ID currently being looked at; and awm, a second club ID. The filter helpers used by the ObjectListView controls read them directly. MatchesFirstIndex and IsFirstIndexSlot compare a ClubRecord's FlagTeamID to awl. MatchesSortIndex, IsSortIndexSlot and HasSortIndex compare it to awm. MatchesCurrentValue and MatchesDataValue compare a short to awh.dlu(). Even the doc comments have to explain themselves in terms of awh and awl, which tells the reader nothing. I will rename these fields to editedPlayer, clubId and secondClubId and update the comments to match. The warning stays that secondClubId and clubId are set separately, so the two filter families can match different records.

I am choosing a pure rename over merging the duplicated predicates. Several helpers have identical bodies, such as IsSortIndexSlot and HasSortIndex, and I could fold them together. But each is probably wired to a specific list control elsewhere, and a rename that changes no logic is easy to review. The comparisons stay exactly as they are: equality on FlagTeamID, equality with dlu(), and -1 meaning unset. Player members such as dlu, djm and dkd keep their names, because renaming them reaches into the Player type and other callers.

The rename has to spread across the partial class. ApplyPlayerChanges and the other partial files use awh and the control fields, and the designer file declares the controls. The controls get descriptive names too, for example pictureIdBox, birthDateBox, genderCombo, personAliasCombo, and save/exit button pairs. Tests look controls up by string name through reflection, so those strings must change too, or the lookups fail at runtime rather than compile time. The existing editor and add tests should still pin the round trip: loaded field values, leap-year dates, the rating cap, and the Adam alias shown in personAliasCombo. A search for any leftover old names in reflection strings is worth doing.